When a page transition on a CanvasPage is interrupted by a new transition, the promise returned for the interrupted one never resolves. Anything awaiting it hangs forever, and follow-up logic never runs. Interrupted transitions should still resolve their promises, so callers can always continue.

Both transition methods build a DOTween Sequence inside a promise. Before playing the new sequence, each one checks whether currentTransition is still playing and kills it. The comment states the consequence: the killed transition's promise is never resolved. Its completion callback presumably calls resolve, and Kill skips that callback. I want to keep the kill so the new sequence alone moves the page, and resolve the old promise by hand. To do that I'll store the resolve callback in a field next to currentTransition, set it whenever a transition starts, and call it right after Kill in both methods.

The other option is Kill(true), which completes the tween and fires its callbacks. That would snap the page to the old end state and run its completion logic, so resolving directly is cleaner. Calling the stored resolve is fine because the guard only passes when a transition has already started and set it. Resolving a second time after a normal finish can't happen either, since the guard requires IsPlaying. I should also check whether any other code kills currentTransition. A test should start one transition, start another before the first ends, and assert that both promises resolve.